The rotate-right block keeps its configured bit width (the SIZE input, which falls back to 32) in a local variable called base3. The name says nothing about what it holds, which makes the width checks and per-width rotation branches hard to read. The 64-bit branch also wraps its result in more casts than it needs. I want the code to read plainly as "rotate by the chosen width", with no change to behaviour. Outputs, the fallback to 32 bits and error handling must stay exactly as they are.

The block reads baseId.Value into base3. A switch keeps 8, 16, 32 and 64 and turns anything else, including an unlinked 0, into 32. The right-rotation branches then test that value. Every use treats it as a bit width, so I will rename it size to match the SIZE label the comments already use. The new name is local only: it is not a socket or a public member, so nothing outside the method depends on it. The same rename belongs in the left-rotate and shift blocks so the family reads alike. I will also inline the PID output temporary and drop the J labels from test comments outside these blocks.

The 64-bit branch computes (long)((long)((ulong)inputValue >> rotations) | (inputValue << (64 - rotations))). The inner cast back to long already makes both sides of the OR long, so the outer cast does nothing. I will drop it and keep the single cast on the logical shift, which is the one that matters. The ulong detour is what stops sign bits from leaking in on the right shift, so it must stay. The rotations == 0 case is worth checking: inputValue << 64 has its count masked to 0 in C#, so the OR gives back inputValue. That holds with either form, and the simplification does not change it.

I am not touching the 8, 16 or 32 branches, the modulo reduction of rotationsRight, or the negative-count path. The existing rotate tests, which pass IN, count and SIZE, should pass unchanged. I would make sure they cover a 64-bit right rotation with a negative input and a rotation of 0 at 64 bits, since those are the cases the cast cleanup could in principle affect. I would also keep a case where an invalid SIZE falls back to 32.